The Splunk logging calls carry their username and password written straight into the code, and not even consistently: one path posts as a developer account, another as an admin account, and the REST server's default for unknown devices has its own copy. We want all Splunk posts to use a single account that ops can set in the global config and rotate without a rebuild.

Right now there are two places in Util that build a WebRequest to the Splunk simple receiver. Each sets request.Credentials to a NetworkCredential with literal strings: one uses "developer", the other "admin". The default credentials in ServerNXMREST for unknown devices repeat the "developer" literal. Changing the account today means editing code in several spots, and the two Util paths can drift apart. GlobalVars already reads SPLUNK_RETRY_LOGS from the config XML, so the natural home is two new fields there, SPLUNK_USER and SPLUNK_PASSWORD. Each is read as the value attribute of the matching globalVar node. I'm not putting the values into a separate settings file or compile-time constants, because config-driven globals are the pattern this code already uses.

All three call sites switch to the same pair, so one account covers them. If a config omits a key, the null-conditional leaves the field null. I still need to check how NetworkCredential and the REST default handle a null user or password, and whether a Splunk post can happen before the config is loaded. A test should check that both keys are parsed from config, that a missing key yields null without throwing, and that both Util paths send the configured account.